The Pilot task chat view model can still be re-initialised from a plan and work, as if it were a network chat. That is wrong: a task chat is bound to the task it was created for. Re-initialising it should fail loudly, and resetting it should clear its messages and draft.

The Pilot task chat view model builds its instance around a task and retrieves messages for that task. It still inherits both Init overloads from the base chat view model, one taking a planId string and workId and one taking Plan and Work objects. Calling either would probably rebind it to a plan or work chat, which makes no sense for a task chat. The network chat view model gets the same treatment for its id-only overload. I am overriding both Init overloads here to throw NotSupportedException rather than silently ignoring the call, so misuse shows up at once.

Reset also needs a concrete meaning for this type. It should give a fresh empty Messages collection and clear MessageToSend. I still need to check whether the base Reset does more that should be kept, such as unsubscribing. Tests should pin down that both Init overloads throw and that Reset empties the messages and the draft.